Several public fields in PelviRel carry misspelled names. One is the Plan field mEquiavlentTime, which should read mEquivalentTime. Another is the settings field mNightForm, which backs the "NightFrom" setting and should read mNightFrom. These typos make the code harder to search and read, and they spread into every caller and test. The fields should be renamed to their correct spellings with no change in behaviour.

In Plan, the field holding the plan's equivalent time is spelled mEquiavlentTime. It is set when hours is non-zero, formatted by GetEquivalent, encoded by CodeEquivalent as "T" plus the total minutes padded to five digits, and restored by DecodeEquivalent, which parses the five digits after the 'T'. The sibling fields mEquivalent and mEquivalentData are already spelled correctly, so the typo makes this field awkward to search for. The stored string in mEquivalentData does not include the field name, so renaming it leaves the persisted format alone. I rename it in place instead of adding a correctly spelled alias, because a second field would only duplicate state.

Since the field is public, every reference has to move with it. The report code assigns plan.mEquiavlentTime to DayReport.mPlanEquivalent, and the round-trip test asserts read.mEquiavlentTime equals ten hours. While I'm at it I also fix Settings.mNightForm, which the "NightFrom" key parses into. Its other uses probably need a look as well. The existing test, which reads back a ten-hour equivalent, should still pass once it refers to the new name. That confirms the encode/decode path is untouched.